Corridor mode settings are written to the device as a single byte, but the setters accept values up to 600. For example, a prolong time of 300 is silently stored as 44. Level and time values outside 1–255 should be refused before anything reaches the device. Downgrading fade-delay data to the initial version should not leave a FadeDelayTime item behind.

Today QueueNormalLevelSet and QueueBackgroundLevelSet reject only 0 and values of 600 or more, and their messages quote "1,3". QueueProlongTimeSet and QueueActivationTimeSet accept 1 to 600 inclusive. The write path casts each value to a byte, which keeps only the low byte. So any value from 256 up to the old limits is truncated on the device with no error. The fix belongs in the queue methods, where the range is checked before anything is written. Checking at the write instead would only fail after the queue had been cleared and the action enqueued. All four setters should use inclusive bounds of 1 and 255, and their messages should quote "1,255". The comment next to the cast needs updating as well.

Separately, ConvertFadeDelayToInitial currently changes only the version number and leaves the FadeDelayTime item in place. It should remove that item too. Converting back up to version 3 should then restore FadeDelayTime as 0.

The tests should pin the boundaries: NormalLevel 256, BackGroundLevel −1, and ProlongTime and ActivationTime 256 must all be refused. The downgrade and upgrade round trip should also be checked.